The wall-riding combo awards distance tiers on the wrong total. Separate wall legs are added up as squared lengths, so two rides of 3 and 4 count as 5 rather than 7. Players who chain walls hit tiers later than the real distance they travelled. The running total can also measure from the wrong wall when rides overlap, for example when a newer ride ends before an older one. The combo should add up the real lengths of finished rides plus the ride in progress, and compare that sum to each tier.

Right now each finished ride stores distanceSquared, the sqrMagnitude between its enter and exit points. Update adds the squared length of the current leg to the stored squared lengths and checks the total against currentTier * currentTier. That works for a single straight leg. Across several legs, though, a sum of squares is not the square of a sum. Legs of 3 and 4 give 25, and that only clears a tier below 5. Update also treats the last entry in _ridingData as the ride in progress and skips it in the loop. If that last entry has already ended while an older wall is still being ridden, its finished length is dropped and the running leg is measured from the wrong enter point.

I'll store the plain distance (magnitude) and add an ended flag that the exit path sets next to exitPoint. In Update I pick the in-progress ride with FindLast on entries that are not ended. I measure its live magnitude and add the distance of every other entry by reference, not by position. The tier test becomes a direct dist > currentTier. Squaring the tier is no longer needed, since the values are real lengths now. That costs a square root per frame, which is fine here.

One edge case: FindLast returns null if every entry is ended. The _rideCount > 0 guard should mean at least one ride is open. I still need to check that entries and _rideCount stay in step. The _maxxedOut check stays, and so does the one-tier-per-frame behaviour. A test should pin down that legs of 3 and 4 pass a tier just below 7 but not a tier of 7. It should also cover overlapping rides where the newer one ends first, so the finished leg is counted and the open one keeps growing.